The COM database wrapper reports its schema version from `CurrentDBVersion()` using its own copy of the "10.02" string. The real version is defined in the database manager. When the schema version is bumped, the COM layer will keep telling callers the old number unless someone remembers to edit both places. I want `CurrentDBVersion()` to always report exactly the version the manager uses, with a single place to change it. While in this file, I also want the leftover naming and temporary-variable clutter tidied up without changing any behaviour.

Today `CurrentDBVersion()` returns the literal "10.02". The manager class declares `DBVersion = "10.02"` as a private const, so the two values agree only by coincidence of editing. Nothing ties them together. The wrapper cannot reach the manager's constant because it is private, and that is the cause of the duplication.

I want the smallest fix that removes the second copy. So I make `DBVersion` public in the manager and have `CurrentDBVersion()` return `Manager.DBVersion`. I could instead route the version through `_sqlManager` with a new method. But that would make the answer depend on `_sqlManager` being assigned. The other methods here already guard against a null `_sqlManager` and set `lastErrorMessage` when it is missing, and a version query should not fail that way. A compile-time constant needs no instance, which fits a method that currently has no preconditions. One thing to keep in mind is that a public const is copied into consuming code at compile time. If the COM wrapper probably lives in a separate assembly from the manager, both must be rebuilt whenever the version changes, or the old value will linger. If they are built together, that is acceptable, but it is worth checking how they ship.

The rest of the file is cleanup with no intended behaviour change. Several methods store a result in a local called `flag` before checking it. I rename these to `connected` or `verified` so the name says what was tested. In `GetImporter`, `importer2` becomes `copy`, since it is a copy of the framework importer's name and filename. Where a value is assigned to a local and immediately returned, as in the XML-to-JSON conversion and `GetDiscoverArtistsPageMain`, I return the expression directly. In the JSON branch of the web-service serialization, the local `str` becomes `serialized`. That branch converts `doc.FirstChild.NextSibling`. The existing comment explains why: the first child is the XML declaration and the next sibling is the `HMMWS` root. I keep that comment and the same node selection, just without the intermediate `node` variable.

`GetCachedStartPage` and `GetCachedArtistPage` call `TrimStart(new char[0])`. An empty trim-character array makes `TrimStart` fall back to trimming whitespace. The parameterless `TrimStart()` does the same thing and reads more clearly. I update the comment so it no longer talks about an empty array but still explains that leading whitespace is stripped.

There are few edge cases. A null `_sqlManager` still produces "_sqlManager not assigned" and `false` in the test and verify methods, because those paths are untouched. Inlining the JSON conversions changes no evaluation order. The cached-page trimming still throws if the manager returns null, exactly as before. I should search the rest of the solution for other hard-coded "10.02" strings that should also point at the shared constant. Making the constant public may also surface it to other callers, which is fine since it is read-only.

A test should assert that `CurrentDBVersion()` equals `Manager.DBVersion`, rather than a literal, so a future bump cannot drift. I would also pin the refactored paths. Converting a known `HMMWS` object to JSON should still produce the root element's JSON, not the declaration's. A cached page with leading spaces and newlines should come back starting at its first non-blank character. Converting a small XML string to JSON should give the same output as before.